The test for shorter-window retries in `Tree.Predict` only checks a series of length 5, where the expected count of 1.2 comes out as 1. That cannot show whether the estimate scales with series length. The test should also confirm the longer-series result.

PredictRetriesWithShorterWindows builds a Tree(2, 4) and inserts 1111 twice and 2121 three times. It then calls Predict(5, 5) and asserts that the node for 1121 has expected == -1. The comment works the figure out as 2*3*3/(5*3) = 1.2 from the sub-windows 11, 12 and 21, because neither 1121 nor 112 was ever seen. At this size the stored value is an integer, so 1.2 becomes 1. A bug in how the estimate scales with the second argument of Predict, probably the series length, could still give 1 and the test would not catch it. The sign is negative; that seems to be how Predict marks an estimate, and I leave it alone.

I keep the same inserted data and call Predict(5, 25), a series five times longer. The estimate should then be 6, stored as -6. That pins down proportional scaling with a whole-number result, so rounding cannot hide a mistake. I also extend the comment to state the 6. No production code changes.